When the game server is briefly unreachable at startup, the first failed handshake attempt already gives up the key. The later retries then cannot create the account, even if the server comes back a moment later. Separately, when a request after a successful handshake gets no answer at all, the caller is never told. So creating an account or signing in just stalls. A server that answers late should still let the player in. A request that gets no answer should be handled exactly like an NG reply: a new account stays waiting, and an existing one goes on with its local data.

In Client, the handshake posts the public key through Observable.OnErrorRetry with five attempts three seconds apart. The per-error callback is ErrorHandShake(rsa, ex), the same handler the subscriber uses for final failure. The comment I'm adding says only the last failure should release the key, so calling it on every failed attempt is the bug. The key is released after the first refusal, and the remaining retries can't succeed. The fix is to make the per-attempt callback do nothing and leave ErrorHandShake to the subscriber's error path. I'd rather not restructure the retry with a hand-rolled loop, because the retry operator already expresses the policy and only the callback is wrong.

For sends after the handshake, ErrorSendServer only hides the Loading object and logs the exception. The receiver never hears anything, so whatever waits on it waits forever. The title already handles an NG status: a create stays waiting and a sign-in carries on locally. I'll pass the receiver into ErrorSendServer and, when it is non-null, call it with a dictionary whose "status" is "NG". That reuses the existing NG path instead of adding a second failure branch in every caller. The null check matters because some sends probably pass no receiver.

In the tests, the NG theory gains an unreachable case. It needs an account to sign into, so it runs with hasAccount true. It lets one frame pass so the handshake completes, then points GAME_API_URL at a port nothing listens on, and expects the same outcome as maintenance mode. Picking a free port now happens in three places, so I'll pull it into a small FreePort helper. FailedHandshakeLeavesTheTitleWaiting now really goes through all the retries. Five attempts three seconds apart can exceed Play.Until's fixed 10 seconds, so Until needs an optional timeout in seconds, defaulting to 10, and that test waits 20.

The important new test pins down recovery. It starts the client against a dead port and lets at least one attempt fail. It then brings up a GameServer.Server on that same port and expects the title to become tappable, "Login Success" in the log, and a 32-hex-digit login_hash. That would fail under the old code, because the first error had already released the key. The failure test keeps asserting "Login Error", no loading and no login_hash, so final failure still ends the same way.